Setting assignments in the Absolute System window bypasses the System Configuration tab's rules. The window sends its own command and never asks about an input that is already assigned. Its changes are also missing from the list that Save & Reset takes. Setting from the window should behave exactly like choosing in the System Configuration boxes.

Today btnMCABSSys_Click passes strArySCDABS, cmbSCDABS and htSCdata to frmAS.absSys. The window fills its boxes from the controller values in htData, where 0 means unassigned. On Set it builds its own "NAME value;" line, updates the hashtable and calls SendCmd. That skips everything the System Configuration boxes do on a choice: the msgSCAssignmentIO question when an input is already taken, the clearing of the other assignment, and the entry in lstSCchange. The window and the tab can also drift apart.

Rather than copy that logic into the window, I will make the tab's boxes the single source. The window takes the ComboBox array, shows their SelectedIndex, and for each box that differs calls a public MCABSSet on the main form. MCABSSet runs SCComboEnter, sets the index, then calls cmbSCABSLeave, so the tab's existing enter/leave path does the work. Afterwards the window re-reads the boxes, because a conflict can unassign another one. I take a snapshot of the indices before the loop so those side effects don't confuse the comparison. A test should pin the question text, DINP0 falling to unassigned, and the exact lstSCchange contents.